Several methods in the game manager use local variable names that say nothing or cause confusion: a generic `num` in several places, an `@int` for the stored quality setting, and a local `gameObject` that hides the component's own `gameObject` property. This makes the level-setup, game-over, achievement popup, score count-up, shout and quality code hard to read and easy to misuse. Give these locals names that say what they hold, and keep the game's behaviour exactly as it is now: same saved keys, same spawn positions, same counting sequence, same resolution scaling.

The game manager reuses a few meaningless names for locals. On game over, `num` holds `playercontrol._instance.cruentlevel` and is written to one of the three chooeslevel_num keys, depending on whether `isXiaRen`, `isZhongRen` or `isShangRen` is set, and then copied into `lastlevel`. In the score count-up coroutine, `num` tracks how much of `jumpTimes` has been covered, while `result` holds what the label shows. In `playerHanJiao`, `num` is a random pick from 0 to 2 that chooses which shout to play. The quality method reads the `quality` pref into `@int`. In each case the name hides the meaning, so I give them names that describe what they hold: `level`, `counted`, `shout` and `quality`.

The `gameObject` locals are the more important fix. Both in the achievement loop and in `Initfloor`, a local called `gameObject` hides the inherited property of the same name. Inside those methods, any later mention of `gameObject` means the freshly made popup or level, not the manager's own object. Someone editing the code could easily confuse the two. I rename them to `popup` and `levelObject`. That removes the shadowing without changing what is created or where it is parented.

I could instead pull the thirteen nearly identical branches of `Initfloor` into a table or a helper. The code clearly invites that. However, the branches differ in small ways: level 3 is placed at x = -1.5, level 4 takes its spawn point from `GetChild(0).GetChild(0)`, the fog, weather and `isguzhen` flags vary, and level 12 resets `chooeslevel_num` to -1. Folding all of that together is a separate, riskier job. Here I only rename. The single other edit is dropping the redundant `.transform` after `GetChild(0)` in the final rotation line. `GetChild` already returns a Transform, and a Transform's `transform` is itself, so the euler angles read are the same.

On edge cases, the doc comment on `Initfloor` describes what happens when `chooeslevel_num` is outside 0 to 12: the local stays null at the rotation step. I update that comment so it names `levelObject` rather than the old name, and otherwise leave the behaviour as it is. For level 12, the index reset happens after the instantiate and the spawn placement, and the rotation still reads from `levelObject`, so the reorder-free rename keeps that intact. In the count-up loop, the chained ifs can add more than one step in a single pass. That only depends on the comparisons against `jumpTimes - counted`, which I carry over unchanged.

Nothing outside this file should need to change, because all of these are method locals. I still want to search the project for reflection or string-based lookups, although locals are not reachable that way. I also need to be careful that no `gameObject` reference inside these two methods was meant to be the manager's own object. Every such use I rename refers to the instantiated object, since each is assigned from `Instantiate` just before.

A test, or a manual check, should confirm the behaviour is identical. Game over should still store `cruentlevel` under the correct mode key and set `lastlevel`. The count-up from 0 to 25 should still show 10, 20, 21, 22, 23, 24, 25. Each level index from 0 to 12 should still place and rotate the player at the same spawn point, including the offset level 3 and the deeper spawn of level 4. Quality 0, 1 and 2 should still give 60 %, 85 % and 100 % of the stored size.